Test helpers and a game test each carry their own copy of the rule that turns a target x into a per-frame "mouse x" axis value (offset from the ship times 10, clamped to ±5). When the steering feel changes, every copy must be edited in step. Tests should share one per-frame steering step so they all steer the ship the same way.

Today SteerTo and FlyInto in Play each write the same clamp expression inline, inside their Until callbacks. The turret test in GameTests writes it a third time, measured against ShipAt.x instead of the player's transform. I want one public per-frame helper on Play that sets "mouse x" from the gap between a target x and GameConfig.instance.player.transform.position.x. SteerTo calls it each frame, FlyInto calls it with the target's x, and the turret test calls it with the turret's x. A whole-loop helper like SteerTo won't do for the other two, because they also set "mouse y" or check bullet hits in the same frame. So the shared piece has to be a single step.

FlyInto's local ship variable goes away. SteerTo keeps its local, since its stop check still uses it. Whether ShipAt.x always equals the player's transform x probably needs a quick check, so that the turret test behaves the same. Behaviour should not change otherwise: the ×10 gain, the ±5 clamp, the 0.05 tolerance and the 3-second limit all stay. The existing SteerTo, FlyInto and turret tests should keep passing unchanged.